The hero preview's Costume tab (jobs J7 and J8) is not covered by the heroes flow, so nothing shows whether it works. A player should be able to put a costume on a part, switch that part to another costume, hide the part, and view the hero full screen. They should be able to set a jewel into a worn costume. Trying to set a jewel into a part with no costume should give a clear message instead. All of this should still be there after logging in again. Without a test, breakage in costumes or costume jewels goes unnoticed.

Heroes2Flow runs one player through several hero screens in a single scripted session, then logs in again on the same server state. Today the OpenStory constant opens the hero list, selects the first owned hero, opens Btn_Information, and then switches to the story tab, all in one string. The costume tab sits in the same preview panel, so the clean move is to split that string. OpenPreview will get into the preview, OpenStory will only switch to the story tab, and OpenCostume will switch to Tab_Costume. I prefer this to adding a second long string that copies the preview navigation. Both the first run and the relogin script need to reach the costume tab and then the story tab. OpenStory therefore runs after the costume steps, which means the preview must already be open when it is used.

The costume steps go between the inventory job and J15. The first step is the mistake case: clicking Btn_OptionEquip on Parts_Body, which has no costume, and capturing the global top anchor where the message appears. Then the Lancer wears the first head costume and then the second one. That second step should be an exchange rather than a fresh equip. Then the head part is hidden and the full-screen preview is opened and closed. Each equip seems to leave the costume tab, so I click Tab_Costume again before the next part action. Last, the first costume jewel is set into the head part, and the jewel list is shown before and after. I add path constants for the costume info panel, the costume list content and the costume jewel list content so the long paths are not repeated.

The flow now does much more, so the budget passed to FlowTests.Play has to go up from 70. I use 110. I also end both scripts with an explicit quit. That probably makes each session close cleanly, so the relogin reads saved state and does not depend on a timeout. The relogin script goes back into the preview and costume tab. It shows the head part, the costume list and the head part's jewel list, then carries on with the existing story and inventory checks. The class summary should name the costume screen among those the flow covers.

Other code probably needs work for this path to pass. At login the costume list likely has to reach the client before the jewel list, because costume jewels refer to costumes. The groundwork test that checks the order of the login acks must then expect costumes before jewels. In fcUI_CostumeDragInfo, the preview-equip notification probably has to fire before the select notification, so that selecting a costume does not undo the preview state. Both still need a look while I make the flow run.

The tests should fix exactly what the player sees and what is sent. For costumes: the shown list has "Knight's Helm" and then "Lancer's Hood" at [2]. The packets run equip, then exchange, then view option, each with its ack, and then UIH_CostumePreview opens with "Lancer | Confirm". After relogin, Parts_Head/Hide reads [click] [off], only the second costume has an EquipMark, and the first does not.

For jewels: the mistake shows "Put on a costume first to set a jewel in it." Then an EquipJewelReq/Ack pair is followed by a list where "Lancer's Emerald" carries the EquipMark, ahead of a plain "Emerald". After relogin the head part's Btn_OptionEquip shows an Icon and "Lancer's Emerald" is still listed. I scope each relogin check with _flow.Part so that the first run's output cannot satisfy a relogin assertion.